The ghost-mode animation override component is hard to read because of its naming. The field holding the custom animator is called `animoverriding`, the flag that records whether overrides are applied is called `oint`, and the loops that add and remove the five ghost animations use `ghost` as their counter. Please rename these so their purpose is clear from the names, without changing how ghost mode swaps animations in and out.

Right now `Awake` stores the `CustomAnimator` component in `animoverriding`. `Update` polls `LevelManager.Instance.ghostmode` and uses the int `oint` as a latch. When ghost mode is on and `oint` is 0, it calls `Overwritten`, which loops over `animations[0..4]` calling `AddAnimationOverride`, and sets `oint` to 1. When ghost mode is off and `oint` is 1, it calls `Removed`, which calls `RemoveAnimationOverride` with each animation's `Type`, and sets `oint` back to 0. The behaviour is fine; the names are the problem. I'm renaming `animoverriding` to `customAnimator` to match its type, `oint` to `_overridden` to say what it tracks, and the loop counters to plain `i`.

I could also turn `_overridden` into a bool or rename `Overwritten`/`Removed`, but I'm keeping this to pure renames so the behaviour can't shift. The int values 0 and 1 and the hard-coded bound of 5 stay as they are. `animoverriding` is public, so other scripts, or serialized data in the Unity inspector, may refer to it. That still needs a look before I rename it. Nothing new needs testing. A quick check should confirm that toggling ghost mode still adds and removes the overrides exactly once per transition.